DateDisplayValue throws ArgumentOutOfRangeException when the 3-byte date it reads has a month above 12 or a day past the end of that month. Bad device data should not crash the display. In that case it should return null, the same as it does for an all-zero date.

Right now DateDisplayValue reads year, month and day from the three bytes. It returns null when all three are zero, and somewhere earlier it forces day to 1 under some condition. After that it passes the values straight to new DateTime(year + 1900, month, day). The existing comment already says that a month above 12, or a day past the end of the month, makes that constructor throw. A corrupt month or day field therefore takes down the caller instead of showing nothing. I prefer a pre-check over wrapping the constructor in try/catch. The check makes the valid range explicit and returns the same displayValue the method already uses for "no date".

The check is month > 12 or day > DateTime.DaysInMonth(year + 1900, month). That covers February correctly in leap years, and the short-circuit means DaysInMonth never gets a month above 12. I should confirm that a zero month or day is already normalised earlier in the method, because DaysInMonth throws for month 0. Tests should pin down: month 13 returns null, day 31 in April returns null, 29 February in a leap year formats, and 29 February in a non-leap year returns null. The doc comment should also say that out-of-range values return null.